When I generate OTP programming images for a stack of two units, every unit writes to OTP_Boot_Image.bin, so only the last unit's image survives. I want one boot image per unit, named the same way its configuration is, so no unit's image is lost.

Right now both generation paths open "OTP_Boot_Image.bin" with OpenOrCreate, fill it with 0xFF up to 0x60000, then copy the firmware in from offset 0. One is in the PeldaLor view and one in RptBatchPrintAgent, and the agent's comment even admits that the last unit generated is the one left on disk. With a stack, each unit's pass overwrites the previous one. I'll derive the file name from WhichStackUnit: unit 0 keeps OTP_Boot_Image.bin, and unit n gets OTP_Boot_Image_Sn.bin, matching how configurations are already named. I compute the name once and reuse it for both the fill stream and the firmware stream. Otherwise the fill and the copy could land in different files.

Keeping unit 0's name unchanged means single-unit runs and anything downstream that expects OTP_Boot_Image.bin still work. Because OpenOrCreate doesn't truncate, stale tail bytes remain possible per file, as before. The stack-of-two test should expect both files, compared in sorted order, so it doesn't depend on the order they are written.